When the test site launched by run.sh never comes up, the test fixture surfaces a raw AggregateException from the HTTP client, and the started bash process is left running. The fixture should fail with a clear message naming the address, and clean up first.

Right now the startup loop has no exit condition of its own. It polls Address once a second, and the only way out besides success is the exception filter on the AggregateException catch. Once five minutes pass or the process exits, that filter stops matching, and the underlying connection error propagates. That error says nothing about the site failing to start. Worse, because the constructor throws, Dispose is never invoked by the test framework, so the process is probably left alive. There is also an edge case: if the request returns a non-success status instead of throwing, the loop keeps going forever even after the deadline, because the filter only runs on exceptions.

I'll move the deadline and HasExited check into the loop condition, always swallow the AggregateException while polling, and after the loop call Dispose myself before throwing InvalidOperationException with the address. A test should check that a site which never responds, or whose process dies, produces that exception and leaves no process behind.